The surface-building code in the 3D view uses meaningless local names, such as the point list `xxx`, which makes it hard to follow what each collection holds when reading or maintaining the gear geometry. Please give that list a descriptive name without changing any behaviour, so the surface construction reads clearly alongside the other renamed locals.

In this method, the list named `xxx` collects a `Vector3(dx, dy, gz)` for each grid cell in the nested loops. It is then passed to `MakeSurfaceFromPoints` with `j10, i10` to become `wire1`, which is thickened into `solid1`. The name says nothing about its role, and the same cleanup is being done for similar locals in neighbouring files (`aaaa` becomes `axisZ`, `scsg1` becomes `solids1`, and so on). I'll call it `surfacePoints` because it holds the sampled points of one surface.

This is a pure rename. There are three uses: the declaration, the `Add` inside the loop, and the `MakeSurfaceFromPoints` call. All three must change together, or the build breaks. The existing comment about row ordering and the `j10, i10` argument order still applies unchanged. I'm leaving `yyy` alone for now. Giving it a matching name would be a sensible follow-up, but it isn't needed here. No test should change: the generated solid must be identical, so any existing geometry or volume checks should pass unchanged.